When a document is captured from the editor for saving or autosave, its plain text is set from the editor at capture time. The services also derive it from the RTF, so the two can disagree. Saved and autosaved documents should get their plain text from one place only.

Right now CaptureDocument saves the editor's range as RTF into _document.Rtf. It also sets _document.PlainText from EditorText() and stamps ModifiedUtc. The comment says the method runs before a save or a prompt. I understand that both services' NormalizeForEditor set PlainText from the Rtf. If so, the value captured here is overwritten or duplicated downstream. Two sources for the same field can also drift, for example through differences in trailing newlines or paragraph breaks between EditorText() and an RTF-to-text conversion.

I'll drop the PlainText assignment so the Rtf is the single source. I'll also update the summary to say it is used for saves and autosaves and that only the Rtf is taken. I still need to confirm that every consumer of the captured document runs through NormalizeForEditor before it reads PlainText. If any path reads PlainText straight after capture, it would see stale text. A test should capture edited content, pass it through each service, and check that PlainText matches the text derived from the Rtf.